Scanning behaves wrongly in three ways. When a scan returns tags marked "UnReady", the tag list keeps those rows and drops real tags at the end. Rescanning for readers appends ports to the port dropdown again, so entries duplicate. After a scan the Configure button ends up enabled when it should stay disabled. Scans should give a clean, accurate tag list and port list with the right button state.

In the tag loop, `uid_num` is both the loop bound and the counter that drops with each "UnReady" tag. Every decrement shortens the loop, so the last tags in `stateResult` are never read. The UnReady row is also still written into `Uid` and `State` at index `i`, so it stays in the list. I'll keep the original count in a separate `tags` bound and use a write index `j` that only moves forward for tags that are not UnReady. That compacts the arrays so that the first `uid_num` rows are exactly the kept tags. `flag_ready` is still set for any state other than "Ready", including UnReady, so that check stays as it is. Edge cases to test: all tags UnReady (the count becomes zero) and UnReady tags mixed with good ones, with the kept order preserved.

In both scan-completion paths, `bt_Configure.IsEnabled = false` runs before `Configuring_Enable(true)`. That helper probably re-enables the Configure button, which would undo the setting. I'll move the assignment after the call in both places so the button stays disabled.

The reader rescan clears `lnfc` but not `cb_port.Items`, so the ports found on each pass stack up. Clearing `cb_port.Items` there fixes this. Whatever fills `cb_port` on the next timer tick still needs a look, to confirm it adds each port once.